When a DealItem shows a BenYuan item, the name label is never updated. It keeps whatever text it had before, often the name of a previously shown item, which misleads players. BenYuan items should show their own name, or an empty label when no table entry exists.

In the BenYuan branch, DealItem turns on m_ItemCtrl_BenYuan and calls ChangeItem(nUnit), but it never touches m_ItemName. Because the component is probably reused across entries, the label keeps stale text from whatever was shown last. The existing comment in the JieYuan branch already says the BenYuan branch never sets the name. I'll set m_ItemName.text at the end of the BenYuan branch from tBenYuanItemBase.Name. I'll null-guard it and fall back to string.Empty, so a missing table row clears the label instead of leaving old text or throwing. The lookup of tBenYuanItemBase seems to happen earlier in the branch, which I still need to confirm.

I'll remove the BenYuan half of the JieYuan comment. I'm leaving the JieYuan missing-id behaviour as it is here. A test should show a JieYuan item, then a BenYuan item, and check that the label matches the BenYuan name. A second case should use a BenYuan id missing from the table and check that the label comes out empty.